Cancelling a note through POST /api/v1/Nota/cancelar fails when the company has no EMP_RENRORIO configuration row. Such a request has no motivo and should still be accepted. The note should move to status 6 instead of the request erroring out.

In the Odbc repository, the layout check dereferences the result of QueryFirstOrDefaultAsync<EmpRenrorio> directly, comparing EmpRenrorioNtLayout to 1. GetDadosCancelamento builds its DtoCancelamento from tabelaNfl and tabelaEmpRenrorio the same way. When a company has no EMP_RENRORIO row, those queries return null and the cancellation path throws a null reference. I want a missing row to mean "no special configuration": the layout check returns false, and the fixed motivo code and send-motivo flag come out null. Adding null-conditional access at those reads does that without adding a separate existence query. I also make tabelaNfl null-tolerant in the same spot. The callers that consume those nullable DTO fields still need a look, to confirm null is treated like "not set".

The test should start from a processed note, delete the company's EMP_RENRORIO row, and post a cancellation for numero 1 with no motivo. It should assert that ok is true and that NFL_RPS_STATUS ends at "6".